The posture clocks are misnamed. The fields `_stillSince` and `_runningSince` read like timestamps, as if they held the moment the player stopped or started running. In fact they hold accumulated seconds: they grow by the tick delta and drop to zero when the posture breaks. The doc comment already calls the running one "seconds of continuous running." The same names sit in two effect files. Anyone reading the StandingStill and Running checks could think they compare a point in time, not a duration. The names should say they are durations. Behaviour stays the same.

In `Tick`, each posture field works as an accumulator. If the player moved less than the squared-distance threshold of 0.0004 since the last tick, `dt` is added to the still clock. Otherwise the still clock is set to zero. The running clock works the same way on `player.IsRunning()`. The condition checks compare these values to seconds: `Mathf.Max(0.1f, value)` for StandingStill and `Mathf.Max(0f, value)` for Running. `Reset` zeroes both. So the value is always "how long so far," never "since when," and the `Since` suffix misleads. A maintainer could easily write `Time.time - _stillSince` on that reading and get nonsense.

I'm renaming to `_stillFor` and `_runningFor`. The other option would be to keep the names and add comments, or to store real timestamps and subtract. Timestamps would change the reset semantics and add a clock dependency for no benefit. A comment alone leaves the name contradicting it. A `For` suffix says "duration" and keeps the storage exactly as it is.

The same pair of fields appears in a second effect file with the same accumulate, compare and reset logic. I'll rename it there too, so the two stay in step and nobody wonders whether they differ. The fields are private statics, so nothing outside these classes should reference them, though a quick search for the old names is worth doing. I'll also leave the comment about `_lastPosition` not being cleared in `Reset` alone. Since nothing changes in behaviour, the existing condition tests should pass as they are. Any test that names the fields by reflection would need the new names.